Test isolation breaks on .NET 10. The reset helper that each test calls is meant to put static state back to its initial values. It re-runs the static constructors of SceneNavigator, GameRecord, UserStrategy, GameOptions, LanguageManager, InkColorManager and UserBehaviour, but those constructors do not run a second time. Static state therefore carries over from one test to the next. Every test should start from fresh static state so results do not depend on test order.

Today Fresh loops over a fixed list of types and calls type.TypeInitializer?.Invoke(null, null) on each. On .NET 10, invoking a type initializer through reflection runs it only once. After the first run the call does nothing, so static fields keep the values an earlier test left behind. New tests such as the payment and progress ones read things like GameRecord.CoinsVolume and GameRecord.ChapterInfos right after Fresh.Install(), so they depend on a real reset. I can't drop the reset or change every class to expose a Reset method without touching a lot of game code.

My approach is to emit a small DynamicMethod that does a plain IL call to the .cctor and then returns. I'll attach it to Fresh's module with skipVisibility set to true, because the initializer is private. A direct call opcode bypasses the reflection guard. I keep the null check for types that have no static constructor, and I need a using for System.Reflection.Emit. A test should run two tests in a row that change GameRecord state and check that the second one sees the initial values.